Under Mono, the tray tests can pass or fail because `Form.Visible` does not always show whether the window is actually mapped when the app hides to the notification area or comes back. The assertions should check the real on-screen state. The test should also cover running a job again after restoring and then exiting, and it should confirm that the tray icon is gone after exit.

The job test selects the third item, sets `Setting_Run` to "12" and clicks Run. It then expects the form to be hidden, out of the taskbar, and the `NotifyIconX` icon shown. Clicking Show should reverse all three, and Exit should dispose the form. Those checks read `f.Visible`. Under Mono that property reflects the managed flag and does not always match whether the window is mapped. After hide-to-tray or restore, that can give the wrong answer. The rule test has the same visibility assertion and needs the same fix. I'll add a shared helper in the Ui module. It pumps the message loop briefly and then asks Mono's internal `XplatUI.IsVisible` about the form's handle, through reflection. That is more reliable than trusting `Visible`.

I also want to cover exiting straight from the tray state. So after restoring, the test clicks Run again, then Exit. It should assert both that the form is disposed and that the tray icon is hidden, so no stale icon is left behind. The saved file checks stay as they are.